Call sites reach the shared managers by spelling out the generic base, as in ManagerBase<ManagerData>.Instance. This is repeated across the level button, the pass and fail panels, the main scene buttons and probably more. Conditions such as the unlock-or-test check become long and hard to read. I want every call site to reach each manager through its own type name, for example ManagerData.Instance or ManagerAudio.Instance. Behaviour must not change: level stars, unlocks, test-mode access, sounds and scene changes all stay exactly as they are.

Today the level button reads stars, unlock state and isTest through ManagerBase<ManagerData>.Instance. Play() goes through ManagerBase<ManagerAudio> and ManagerBase<ManagerSceneState> to play the click and switch to Scene03Play. The logic is fine. The noise comes from naming the generic base at every use; the unlock-or-isTest expression is written three times in the setup and once more in Play().

In C#, a static member declared on a generic base is reachable through a derived type's name. If ManagerData derives from ManagerBase<ManagerData>, then ManagerData.Instance binds to the same static field, so nothing changes at runtime. I still need to confirm that each manager used here (ManagerData, ManagerAudio, ManagerSceneState, ManagerUIPanel) derives from ManagerBase of itself and not some other closed type. If one doesn't, the short form either won't compile or reaches the wrong singleton.

I'm not going to add a separate Instance property on each manager, even though the base class pattern makes that tempting. That would create a second static to keep in sync, or hide the base member, for no gain.

The same substitution applies wherever the long form appears, including UIPanelPass, UIPanelFail and MainSceneButton. I'll swap only the access expression and leave surrounding logic such as the Farm 200 offset, the rate-level indices and the best-score writes untouched.

A test should pin down that:
- a locked level shows the locked slot and ignores Play() unless isTest is set;
- an unlocked level shows its stars according to GetLevelStar;
- Play() sets levelIndex and changes to Scene03Play.